The local called `text` in the loop that copies form field values onto the `pyMaliatListPardakhty` record is hard to read, because its name is easily confused with the control's `Text` property it is read from. It should get a clearer name, and the behaviour must stay exactly as it is.

For each name in `FieldNames`, the loop looks up the property on `pyMaliatListPardakhty` by reflection and reads and trims `fields[name].Text` into a local. String properties get that value as is. For other properties an empty value becomes "0", commas are stripped, and `Convert.ChangeType` converts it to the property type. The local is called `text`, and in the one long `SetValue` expression it appears beside `.Length` and `Replace`, which makes the line harder to scan and invites mix-ups. I want to rename it to `fieldText` so the name says it holds the trimmed value of the field.

This is only a rename, and it stays within those two statements. The empty-to-"0" default, the comma stripping and the string check all stay the same. I am keeping the single-expression form instead of splitting it into branches, so nothing else in the method has to change. No new test is needed. A quick check that a record saves the same before and after would confirm nothing changed. Good cases are an empty numeric field and a value with thousands separators.